When additional records are saved for a product that the collection does not list yet, the new item gets a wrong Adicional, no Realizado and a unit cost stored as its total cost. With several records for the same new product in one save, the quantities are not combined. The new item should carry the combined quantity as Adicional and Realizado, and a total cost of quantity times unit cost.

In the Adicional save, each ColetagemAdicional in the model is tied to the collection and the current user. When the product is not yet a ColetagemItem, a new item is built. Its Custo and its CustoTotal are both set to the product's CustoTotal, which is a unit cost. Its Adicional is set to the quantity of that one record, and Realizado is left alone. So a product first seen with records of 2 and 3 ends up with a total cost equal to one unit's cost, an Adicional that does not count all its records and an empty Realizado. Later screens and the Devolucao path probably read Realizado and CustoTotal from this row.

When I create the item, I will set Adicional to the sum of every record in this call with the same ItemID. Then Realizado becomes Entrada + Adicional - Devolucao, using the same formula as elsewhere so a new row agrees with existing ones, and CustoTotal becomes Realizado * Custo. Summing up front, rather than taking only the current record, means the first record to create the row already accounts for its siblings. I still need to check how the loop treats the second record for the same product once the row exists, so that it is not counted twice and no second row is made. The test should create a product with cost 4 that is not in the list, submit records of 2 and 3, and assert a single row with Adicional 5, Realizado 5 and CustoTotal 20.